In QualityManager, the loops that turn shadow receiving on or off for every renderer in the scene name their loop variable `go`. That name suggests a GameObject when the items are Renderers, which misleads readers. The variable should carry a clearer name, with no change in behaviour.

Two methods in QualityManager fetch every Renderer in the scene with FindObjectsOfType(typeof(Renderer)) and cast the result to Renderer[]. If the array is not empty, they loop over it and set receiveShadows, to true in one method and false in the other. The loop variable in both is called `go`. By common Unity habit that reads as a GameObject, yet each element is a Renderer. Anyone scanning the code could assume a GetComponent call is missing, or write GameObject members against it.

I'll rename the variable to `r` in both loops, the same way in each so the two methods stay parallel. I'll leave the cast, the length guard and the receiveShadows assignments as they are, because the aim is clarity only. A fuller name like `renderer` might clash with the inherited Component.renderer member on older Unity versions, so a short name avoids that. The variable is local to each foreach, so nothing else needs updating. There is no new behaviour to test beyond confirming that both methods still compile and still toggle receiveShadows on every renderer.